On the booking operation page, the Yes/No confirmation dialogs load a warehouse check-in picture ("WarehouseCheckInRoom.svgz"). The negative-payment annulment notice offers a "Create, do not ask anymore" choice. The confirmations should use the plain message box with no custom image, and the annulment notice should only inform the user.

Two confirmation calls pass the same message, resolved through StringResolver.ResolveString(-1290936915), with MessageButtons.Yes | MessageButtons.No. Each also passes a lambda that calls PixbufHelper.LoadLocalImage to load a custom image. Anything other than ResponseType.Yes makes the method return false, and that behaviour stays. I will pass null in place of the image loader. That keeps the message, the buttons and the response check unchanged, and the dialog probably falls back to its default look. The annulment dialog for "Payments annulment" currently gets a checkbox caption and a false default. I will replace both with a single null, so the notice no longer offers to stop asking.

I still need to check that these message-box overloads accept null in those positions without throwing. I also need to check whether anything reads a remembered "do not ask" setting for annulments, since that setting would no longer be written. Tests should pin down three things. The checkout confirmation still returns false on No. The detail is checked out only after Yes. The annulment still goes on to create the negative-amount document.